When the host builds scene objects from a description, it should apply only the tag, parent, local position and components. Today it also sets layer, local rotation and local scale, which this step should no longer own or override.

In the first pass over `objects`, the loader finds each GameObject by name in `_Objects`. It sets `tag`, then `layer` from an integer, then reparents with `SetParent(..., false)`. It then sets `localPosition`, `localEulerAngles` and `localScale`, converting each through `Value(..., typeof(Vector3))`, and finally adds components by type. I want this pass to read only tag, parent, position and components. Layer, rotation and scale are probably set somewhere else in the related changes, so applying them here would either duplicate that work or overwrite it. I'm dropping the three reads rather than guarding them. A guard would leave two places competing for the same properties.

The risk is that descriptions still carrying `layer`, `rotation` or `scale` will now be silently ignored. Those objects keep whatever values they had unless other code sets them. So I still need to check whoever produces these descriptions and whatever now applies those properties. A test should load an object whose description has all the keys. It should confirm that tag, parent, local position (relative to the new parent) and components are still applied, and that layer, rotation and scale are not taken from the description.